Some views that should show over a page never appear. A plain view such as the busy indicator is not a popup base class, so asking the popup service to show it by name only logs "No popup view shows" and nothing is displayed. Also, when a page's content is first moved into the overlay grid, it can lose values that its bindings and behaviors depend on. We want every named view found this way to appear, with plain views shown as they are, and page content to keep working once it sits under an overlay.

Today the popup service builds candidate type names from the popup name: the name plus "View", and the base name plus "PopUpView", "PopupView" or "View". It then keeps only types that are assignable to PopUpBase and are not abstract. A plain ContentView like the busy indicator fails that filter. The lookup returns null, a warning is logged, and the view never shows. I plan to widen the search to any non-abstract ContentView. When the match is not a PopUpBase, I create it with Activator and hand it to the existing Show overload that takes a View, so it skips the popup view-model wiring. PopUpBase types keep the path they use now. I prefer this to making the busy indicator derive from PopUpBase, because it has none of the image-and-button structure that PopUpBase popups build.

The second issue comes up the first time an overlay goes on a page. The code sets page.Content to null and wraps the old content in a Grid tagged with OverlayClassId. While the content is detached it probably loses the binding context it inherited from the page, so bindings and behaviors reset. The fix is to set content.BindingContext to page.BindingContext before detaching. One caveat is that this pins the context, so a later change to the page's context will no longer flow down to the content. That probably needs a look.

Tests should check three things. A non-PopUpBase view found by name actually appears. A PopUpBase popup still gets its view model. Bound values in the page content survive the first wrap into the grid.